The zoom and layout code in the XY view's partial class files uses field names such as rjseg, rjseh, rjsep, rjsex and rjsez. They say nothing about what they hold, so following a zoom gesture is slow and easy to get wrong. This covers which axes it targets, where the drag started and where it is now, and how cached segment info is refreshed when margins change. I want these members, and the members of the zoom-state object they point to, to have descriptive names across the view. Behaviour must not change: zooming, rectangle drawing and margin handling should work exactly as they do today.

The view tracks a zoom in a handful of fields whose names give no hint of their role. Reading the code, rjseh holds the x axis a gesture started over and rjseg the y axis. The finger-zoom path fills both through getZoomOriginatingAxes when neither rjsei nor rjsej is set, and the code then decides which axes to zoom from them. A single x axis zooms only itself and no y axes, the reverse holds for y, and with neither set every zoom-enabled axis is a candidate. rjsep is the zoom-state object. Its ZoomRectStart and ZoomRectEnd feed the rectangle calculations for every RectangleZoomMode branch. rjsex and rjsez cache the graph segment info and the graph hit-test rectangle, which HandleMarginsChanged refreshes.

No behaviour is wrong here. The problem is that every reader has to rebuild this mapping in their head. The comments already have to explain the fields, for example "rjsep.rjsjq still holds the point stored on the previous call", and that is a sign the names are failing. So I am renaming. rjseh becomes m_zoomedXAxis, rjseg becomes m_zoomedYAxis, rjsep becomes m_zoomingInfo, rjsex becomes m_drawRoundGsdi and rjsez becomes m_drawRoundGraphRect. On the zoom-info type, the start and current points become ZoomStart and ZoomCurrent. The flag, reset and clear members get readable names too: StartPositionSet, Reset, ClearMinMaxValues, XAxis, StartingYAxis and ZoomState, and the idle state gets a readable enum value. In the rectangle code, ZoomRectStart maps to ZoomStart and ZoomRectEnd to ZoomCurrent. Before I swap them I need to confirm those accessors return the same stored points. If they are computed or clamped properties rather than plain aliases, swapping them would quietly change the rectangle. I expect they are the same, but I will check.

I am choosing a rename over a wider restructuring, such as pulling the axis-selection logic into its own method. That would mix a behaviour risk into what should be a purely mechanical change. Every condition stays the same: the null checks on the zoomed axes, the else-if ordering, the fall-through to the graph-area check when both are null, and the mirroring arithmetic with its sign folding. Only identifiers change, so a reviewer can check it line by line.

The fields live in a partial class spread across several files. The renames have to reach every file: the segment-info builder that reads cached axis top and height, the draw-item list creation, disposal that nulls the segment cache, FillSegmentSpans, and the full refresh that reassigns both caches. The cached axis top and height on AxisY, BeginUpdate on the chart, and the moused-title and band-title lists get names in the same pass, so no half-renamed references are left. Anything that reaches these members by name through reflection or serialization would break silently, so that still needs a look. Comments that mention the old names need updating as well, but one still refers to chart.rjokv(true) and I will leave that for now.

Edge cases are those the code already handles, and they must survive untouched. A zero-length drag in AboutXYZoomOrigin mode gives the idle state. A null x-axis list is treated as empty. StartPositionSet makes the start point and zoom axes be chosen only once, until the flag is cleared.

Tests should pin down behaviour, not names. For the hidden-rectangle mirroring, an x origin of 300 with the end at 340 should give right 340 and left 260. A y origin of 200 with the end at 150 should give bottom 200 and top 100. The directional cases should expand right or left and down or up from ZoomStart depending on where ZoomCurrent lies. Gestures over a single x axis, a single y axis and over neither should select the same axes as before.